Three shop tests cover less of the real flow than they should. The fragments pack test reaches the fragments step by marking it complete on the player directly, not through the tutorial. The subscription test stops at the first 50 gems and never checks a later start of the device or a daily collection. The wishing well test makes one dip and checks one card, without the shown price, the reveal, repeated dips or a refused dip. The tests should drive these flows end to end, because that is where regressions in onboarding, subscription collection and gacha purchases would be caught.

`ACardPackIsBoughtWithFragments` currently calls `player.SetOnboardingStepAsComplete(Shop.Instance.fragmentsOnboardingStep)`. That skips the tutorial. Nothing checks that the welcome leads into the fragments step, or that the server records the step. I want the test to wait for the `OnboardingMessageUI` whose body is "ONBOARDING_WELCOME" and tap its OK button. Then it should wait until the server's `completedOnboardingSteps` contains "fragments_intro" before opening the shop. For that to happen, the example tutorial has to list the fragments step as a follow-on of `Welcome` and among the unlocked steps. Otherwise tapping OK never brings it into play.

`TheSubscriptionIsBoughtFromItsTile` proves the purchase and the first 50 gems, but the daily collection is the point of a subscription. I'll keep the purchase part and continue it. I move the server record's `SubscriptionNextCollection` back by 86400 so a collection is due, then call `Setup(prefs)` to simulate the device's second start. I wait until the front end is reached and `SubscriptionUI` sits in its "Collection" state. At that point `SubscriptionsManager` should hold the example subscription. `SecondsToSubscriptionEnd` should fall within a small window below 30 days. I allow a margin of 120 seconds rather than an exact value, because some time passes between purchase and the check. Tapping `collectButton` should bring the gems to 100, both on the player and on the server. The login probably resolves the subscription by id, so the example has to register it with `ConfigResourceManager`. The server also needs the subscription's duration and interval under `buy_subscription_offer`, or it has nothing to schedule collections from. I rename the test to say it now covers the second start.

The well test is the weakest of the three. The server's draw is pinned to the well's first item, and the well has a single item. That means the test can look for "lunge" by name and never sees what the window reveals. I'd rather the server draw freely. I'll give the well a second item, "well_bash", and map each item id to its card in the server's contents, replacing the single fixed draw. The test then identifies the new card as whatever joined the collection, and compares it against the `CardButton` in `gachaBoxRevealedItemHolder` once the state machine reaches "GachaBoxReveal". Card buttons probably want icon art, so the example cards need an on-demand icon sprite to load.

Starting with 70 gems gives two affordable dips at 30 each and leaves 10. After each dip, the player's gems and the server's gems should be 70 - 30·dip. The server's card list should contain the new card's persistence id and config id. The well's remaining counts should sum to 10 - dip, since the two items hold 5 each. I check the sum, not one item's count, because the draw isn't fixed. Before dipping, the price label should read "30"; the example UI needs a `gachaBoxPrice` text under the dip button for that.

The third dip is the edge case: 10 gems cannot pay 30. I record the command count first, then tap dip. I wait for a `MessageBox` to appear and the window to return to "GachaBoxIntro". I let 30 frames pass so a late send would have time to show up. Then I assert that the command count is unchanged and the player still has 10 gems. The refusal must happen on the client, not after a round trip.

The test names should describe the fuller behaviour. The comments above each test should also say what is now exercised: the welcome's OK leading into the fragments step, the second start with its collection, and two reveals followed by a refusal.